With the date/time stamp turned on for the active data overlay, moving the viewer to a different frame does not give an overlay stamp showing that frame's own capture time. Users scrubbing through a live or multi-frame image need the stamp to match the frame on screen, shown in local time with the app's usual time format. Otherwise the displayed time is misleading.

The active data overlay is attached to a viewer. When its update method is set to update on frame change, it should rebuild its graph overlay whenever the viewer's displayed frame changes. For the time stamp, the text should come from the shown frame's Date, converted to local time and formatted with the common time formatter. The current path probably misses this. It may not respond to the viewer's frame change at all, or it may stamp a time that doesn't belong to the frame being shown. I still need to look at how McActiveDataOverlay subscribes to the viewer and where it reads the time, so that it uses the frame index from FrameToDisplay.

I'll add a test that pins down the behaviour end to end. It turns on DateTimeStamp_Visible in the Capture/ActiveOverlay settings and builds a two-frame image. Frame 1 gets a distinct UTC date so it can't be confused with frame 0 or with the current time. The test attaches the overlay to a view, switches to UpdateOnFrameChange, then moves to frame 1. It fetches the "ActiveDataOverlay" operator for the image as an McGraphOverlay and asserts that its single element's text equals FormatTime of that frame's date in local time. Using ToLocalTime in the expectation keeps the test independent of the machine's time zone. Afterwards it clears the overlay and resets the setting to false, so the change doesn't leak into other tests that share settings.